The start screen repeats boilerplate the rest of the project is shedding. It opens the loading panel and then fetches it again in a second call. It also keeps its own hand-written coroutine just to remove a tip after a delay. The code should be shorter and use the project's shared helpers, and behaviour must stay the same.

In `Start`, `UIStart` calls `UIManager.Instance.OpenUI(EnumUIType.PanelLoading)` and then immediately calls `GetUIObject` for the same panel to reach its `PanelLoading` component. The same double call shows up in `LevelManger.LoadLevel` and `ShowGiftBox`, and they are being collapsed there by using what `OpenUI` returns. I do the same here and chain `GetComponent<PanelLoading>()` directly. This assumes `OpenUI` hands back the panel's GameObject, which those call sites rely on too. The loading, close and main-panel sequence otherwise stays as it is.

For the tip, `HideTip` busy-waits on `Time.unscaledTime` against `tipTime` and then destroys the tip if it still exists. I drop it in favour of `Tool.SetCoroutine(this, action, tipTime, true)`. My reading is that the trailing true selects unscaled time, which keeps the tip dismissing while game time is paused; I should confirm that in `Tool`. The null check stays inside the callback, in case the tip is destroyed earlier, for example by a scene change. A test should check that the tip disappears after `tipTime` even with the time scale at zero, and that the loading panel opens and closes before the main panel appears.